Saving a backup to a folder that cannot be written to is not handled cleanly. When the database server fails to write the file, the user does not get a clear message, and the wait cursor set at the start of the save is not reset. The user should instead see "فایل پشتیبان ذخیره نشد." with the normal cursor back. Restoring a backup has a similar gap: when a restore step fails, the connection opened for it is left open. It should be closed whether the restore succeeds or fails.

The backup handler sets `this.Cursor` to `Cursors.WaitCursor`, builds a `SqlConnection`, opens it, and runs the backup statement with the chosen file name passed as `@path`. Resetting the cursor, closing the connection and showing "فایل پشتیبان ذخیره شد." only happen after `ExecuteNonQuery` returns. If the server cannot write to the chosen path, that call throws and all three steps are skipped. The cursor stays a wait cursor and the connection stays open. Whatever handling sits around this block still needs a look, but this method never produces a message about the save failing.

I will wrap the open and execute in their own try. The catch resets the cursor, closes `cn`, shows "فایل پشتیبان ذخیره نشد." under the title "خطا" with the warning icon, and returns, so the success message never follows a failure. I considered a single finally for the cursor and the close. A local catch is simpler here because the success path must be skipped and a message specific to the failure is needed. Both paths then do the same cleanup. Opening the connection sits inside the try too, so a failure to connect gets the same message.

The restore handler declares `cn` inside the OK branch. Its existing catch shows "بازگردانی بانک اطلاعاتی انجام نشد." and returns without closing anything. I will declare `cn` as null before the try, assign it in the branch, and add a finally that closes it when it is not null. The null check matters because the user can decline the confirmation, and then no connection is created. The finally still runs after the catch's `return`. Calling `Close` on a connection that is already closed or never opened does not throw, so a close that may already happen on the success path is harmless.

The tests should move the choose-file, answer and click steps into a helper that returns the message shown. With that helper, one test saves to a writable path and expects the success text. A second saves to an unwritable location such as a path under /proc. It expects "فایل پشتیبان ذخیره نشد." and checks that `bank.Cursor` is back to `Cursors.Default`. The existing delete-and-restore checks then confirm that the form still works after the failed save.